In the kitting allocation code, the boolean returned by AssignItemBySupplyInfo is stored in a local called `flag` at three call sites, including inside AssignItemByReplaceSupply, which returns that value. The name says nothing about what the value means. Readers have to open AssignItemBySupplyInfo, or rely on nearby comments, to learn that true means the demand line is satisfied and supply iteration should stop. I want the name to state that meaning plainly, so these loops read correctly at a glance. Behaviour must stay exactly the same.

At each of the three places, the code calls AssignItemBySupplyInfo with the demand, the demand detail, a supply's SupplyInfo, a quantity and the ReplaceRate. It puts the result into `flag` and breaks out of the supply loop when the result is true. In the grouped loop, the quantity passed is thisRequireItemQty. In the other loop and in AssignItemByReplaceSupply, it is SupplyInfo.RemainSupplyQty. AssignItemByReplaceSupply also starts its local at false, assigns it on each pass, and returns it, so when it returns false the caller has either run out of valid supplies or hit the early break on the style/replaceNum check. The comments near the call sites already describe a true result as ending supply use, and that is the meaning I want the name to carry.

I'm naming it `isLineFilled`, because a true result ends the loop for that demand line. One alternative is to leave `flag` and add more comments, but comments already sit beside two of the call sites and the bare name is still opaque. Another is to change AssignItemBySupplyInfo's signature or return an enum. That reaches into other callers and overrides, since the method is probably virtual like AssignItemByReplaceSupply, so it is too much for a naming fix. The renames are all locals, so the public surface, the overridable method signatures and the return types do not change.

The names must stay consistent within each scope. In AssignItemByReplaceSupply, the declaration, the assignment inside the loop, the test and the return statement all have to use the new name, or the build fails. The initial value false must stay as it is, because the method relies on it when validateSupplys is empty or the loop breaks before any assignment. No new test is strictly needed. The existing allocation tests should pass unchanged, especially one where the first supply fills the line and later supplies are left untouched.